Fetching up-order bill configs through the server-database query resolves the user's shop with a different shop-type value than the local query, which uses the PDA type. PDA users may get an empty or wrong list. Both paths should resolve the same shop.

Today GetRaldalinUpOrderBillConfig builds a dynamic exec that finds the shop with "select top 1 ShopId from RaldalinConfig where userID=… and ecshopType=" plus jsonTsingStr. That value comes from JsonErpType.TsingTELong, which is an ERP JSON-type value, not a shop type. The sibling implementation filters on the PDA shop type. Unless the two enum values happen to be equal, which is unlikely, this query probably matches no config row. The subquery then gives NULL, ShopId=NULL matches nothing, and the list comes back empty. It could also pick some other shop's row.

The project is moving shop-type checks onto Model.Enum.EnumShopType, replacing EcShopEType, PlatformType and RaldalinShopChannel. So I use EnumShopType.PDA here too and keep both query paths on one enum, rather than adding yet another constant. The rest of the exec string and the OrderCode list handling stay as they are. A test should seed a user with a PDA RaldalinConfig row and matching bill configs and check that rows come back. It should also check that a user with no PDA row still gets an empty list.